When this admin page first loads for a signed-in manager, it copies the session's stored password into a page field, so the password travels to the browser. The re-check should work without that, and it should not leave its database connection open.

Today, on the first load, if Session["ManagerName"] is set, the page fills PostMangerName and PostPassword from the session. Later the login check reads both fields back, escapes quotes and counts matching rows in the manager table. The password only goes to the page so it can come back on postback. The server already holds it in Session["password"], so I can read it there and stop filling PostPassword. The name can stay in its field. The db opened for the Scalar call is never closed, so I close it right after the count, as the other admin pages now do after their reads.

If the session has no password, the check falls back to an empty string and the count should fail, which is fine. The PostPassword control is probably left unused in the markup, which still needs a look. A test should check that the page markup holds no password after load, that the re-check passes with valid session credentials, and that it fails when the session lacks the password.